Deleting a standing transfer order that was already saved does not reach the data file. The order is marked as deleted and then dropped from the list. Later saves no longer see it, so it reappears after reopening. The deletion needs to persist.

Right now the presenter does the following for an order in widok.ZlecenieStalePrzelewuDoUsuniecia whose RodzajModyfikacji isn't Dodano. It sets the flag to Usunieto and then immediately removes the order from Widok.ZleceniaStalePrzelewow. The save apparently builds its work from that list, so an item flagged Usunieto but no longer in it never gets written as a delete. The fix is to call ZapiszDane() right after setting Usunieto and before the Remove, while the order is still in the collection.

A never-saved order (Dodano) should still just disappear from the list with no save, because the file has nothing to delete. The related transfer history removal runs earlier in the same block. It probably gets written by this save too, but that needs checking.

A test should delete a saved order, read the file back, and assert the order is gone. It should also check that deleting an unsaved order writes nothing.